When I mount a snapshot clone over NFS and ask for the interface details, the clone's full path should be the NFS interface address, a colon, and the clone's "/vol/..." path. For volumes whose names start with "vol", part of the path is lost. Also, one failing clone resource stops the rest of the request from being processed, and an unexpected exception is only logged, never reported back to the caller. Callers need correct paths and honest error codes.

ReplaceNameWithIP builds the address form by splitting the original path on "/vol" with RemoveEmptyEntries and taking element 1. That only works when "/vol" appears once. A volume named vol1 produces a path with "/vol" followed by "/vol1…". The split then produces an empty piece, which is dropped, and a piece starting after the second "/vol". So the result keeps only the tail of the name, and the "/" between the two is gone. The callers already guarantee that IndexOf("/vol") is greater than 0. So I take the substring from the first "/vol" onward and put the address and a colon in front of it. That keeps the path exactly, however often "vol" appears in the names. I prefer this to patching the split, for example by limiting the count, because what I want is simply "everything from the first /vol".

Two nearby problems are worth fixing in the same pass. Inside the clone-info loop, every failure path (invalid resource type, export policy errors, export rule errors) uses return. That abandons the whole method, not just the item that failed. These become continue, so each resource's MountResult carries its own error and the others still get processed. The outer catch only logs. I set the response Result to 102 and pass on the exception message, so failures are not reported as success.

The new test creates a flexclone-enabled system with an NFS interface at 10.0.22.5 and a volume named vol1. It snapshots vol1 and mounts the clone with GetLifDetails. It then pins down that SDError is 0, that there is exactly one mount result, and that FullPath equals "10.0.22.5:/vol/" plus the clone name.